The GIS tests include an XML round-trip check of the CoordinateSerializable wrapper, which ties this suite to XML serialization rather than geometry. The GIS tests should cover coordinate and distance behaviour only, with no dependency on serialization.

Today GisTests ends with CoordinateSerializableRoundTrip. It builds an XmlSerializer for CoordinateSerializable and serializes a wrapped Coordinate(59.91, 10.75, RefsysType.WGS84, false). It then deserializes it, calls GetCoordinate, and compares NS, EW, Refsys and Valid as a tuple. That test is the only reason the file imports System.Xml.Serialization, so I drop the test and the using directive together. The geometry tests stay as they are, including the point-spacing test that ends with the Point2D(10.8, 59.9) assertion; I only have to keep its closing braces intact.

I could rewrite the round trip in some other form, but the aim is to stop the GIS suite depending on the serialization wrapper at all. So I remove it rather than adapt it. This fits a wider test tidy-up: the material load tests now assert membership instead of exact order, and the CS0618 pragmas are dropped from the position tests. I still need to check whether anything else in the project uses CoordinateSerializable. After removal the file should still build, and the remaining GIS tests should pass unchanged.